Saving the slice image as PNG only works from inside the save-dialog handler. The slice is taken through the pointer position and the current slice, drawn with ScienceKit into a bitmap and written to the chosen file, and all of that sits inline in the dialog code. Tests cannot reach it without driving a file dialog. I want the PNG export of the slice to be callable directly with a coordinate to exclude and a file name, so that tests can check it. The dialog should behave exactly as it does today.

Right now the handler's try block does all the work itself. It calls SlicesControl.SliceIndex with the column and row indices that FindCoordIndex gives for MousePosX and MousePosY. If there is no slice it throws "No slice at the pointer position". Otherwise it makes a 600×450 bitmap, clears it to white, clips it to its own bounds, draws into it through a DiagramControlGraphic via SlicesControl.PlotSlice, and saves it as PNG to saveFileDialog2.FileName. The catch block turns any exception into the "Can't save slice image" message box. Because the drawing is bound to the dialog's file name, a test would have to show a modal dialog to reach it.

I'll move the body into an internal method that takes excludeCoord and a filename and leave the handler as a thin caller. Internal rather than public keeps it off the form's public surface, and it is probably visible to the tests if the test assembly has internals access; that still needs a check. The method throws instead of showing a message box, so the handler keeps its try/catch and the user sees the same message as before. Tests get the exception directly.

The edge case stays the same. A null index still throws the same text, and now a caller can assert on it. The bitmap and graphics are still disposed through using blocks, and the graphics block closes before the save, as it does today. A test should set datas and the pointer position, call the method with a temp path, and check that a 600×450 PNG exists. It should also check that a pointer with no slice raises the exception and leaves no file behind.